A student's age in the student info listing (GetStudentInfo) and in the order rows is off by one for anyone whose birthday hasn't come yet this year. It should be age in whole years, counting only up to their last birthday, so the figures shown to staff are correct.

Right now age is computed in SQL as datediff(year,s.Birthday,getdate()). That counts year boundaries crossed, not birthdays passed. A child born eight years ago tomorrow already shows as 8 when they are 7. The same expression sits in the student column list and is copied into the order rows query in another module. If I fix one copy, the two places can drift apart.

So I'll define the age expression once, as a constant on the student DAO, and have both queries use it. The expression subtracts one when adding the datediff years to the birthday lands after today. A birthday falling exactly today counts as passed, since the comparison is strictly greater.

A test should pin down both sides of that boundary. Set the birthday to eight years ago plus one day and expect 7. Then set it to exactly eight years ago and expect 8. Both are read back through StudentManage GetStudentInfo.